The static helper that appearance-building code uses to write PDF content-stream operators and numeric operands is called `TemplateSettings`. That name suggests configuration, not writing tokens like "/Tx BMC", "Td", "Tj" or "ET\nEMC\n" into a stream. Anyone reading the field and annotation appearance code has to look up the helper to learn what each call does. The helper should have a name that says it writes PDF tokens, and every call site should use it. The bytes produced in generated appearance streams must not change.

In this file the operators in the appearance for the selected item are written through static calls on `TemplateSettings`. `InsertMethod` writes literal operator text: the opening "/Tx BMC\nBT\n", the default-appearance string from `RegisterVector`, "Td\n", " Tj\n" and the closing "ET\nEMC\n". `ProcessAspect` writes the `tx`/`ty` pair. `tx` is at least 2, or twice the first border value if that is larger. The item's display name goes in between as bytes from `Font.LoadDrive`. Nothing about this logic is wrong. The problem is only that the helper's name hides its purpose, so I want to rename the type to `PdfTokenWriter` and keep its method names and signatures exactly as they are.

I considered leaving a forwarding `TemplateSettings` shim so that callers keep compiling. The helper is probably internal to the library, but I still need to check whether anything outside the assembly references it before I drop the old name. If nothing does, a clean rename is simpler and leaves no dead alias. The rename reaches well beyond this file. The text-box annotation writes "/Opacity gs\r\n" and wraps lines through the same helper. The text-field and list-box appearance code call it with a `Pcl.` qualifier, and the list box also uses a `ProcessAspect` overload that takes separate offset and y values. Every one of these call sites, and the helper's own declaration, has to move together, or the build breaks.

Because only the name changes, the bytes written must be identical. Pairings such as BMC with EMC and BT with ET stay where they are, and so does the ordering comment about "gs" in the annotation. A test should render a field with a selected item and check that the appearance stream still begins with "/Tx BMC\nBT\n", contains the Td and Tj operators around the encoded name, and ends with "ET\nEMC\n". Ideally the stream should match byte for byte what was produced before the rename, for the list box, the text field (both multiline and comb) and the annotation.